PDF export misbehaves whenever something goes wrong. If the main camera is missing, the capture runs out of resources, or PDF generation throws, the progress prompt stays on screen indefinitely. When generation fails, the coroutine also carries on as though it had succeeded. A failed high-resolution capture attempt leaves its texture and render texture allocated and the camera still pointed at them before the lower-quality retry begins. The current anti-aliasing levels also demand a lot of memory at large sizes. Export should fail cleanly, release what it allocated, and be less likely to run out of memory to begin with.

The capture loop in the export coroutine creates a Texture2D and a RenderTexture inside a try block and assigns the render texture to the camera. It then retries at lower quality when an exception is caught. The catch only logs and sends a prompt. Because `rt` is declared inside the try, the catch cannot reach it. Whatever the failed attempt allocated stays alive: the screenshot texture, the render texture, probably the camera's targetTexture, and possibly RenderTexture.active. That is the worst thing to leak when the failure was memory pressure and the next attempt is about to allocate again.

To fix this I'll hoist `rt` above the try and initialise it to null. In the catch I'll undo what a successful capture normally undoes: clear Camera.main.targetTexture when there is a camera, reset RenderTexture.active, release and Destroy the render texture if it was created, and Destroy the screenshot. I'm not switching to a finally block, because on the success path the screenshot is still needed after the loop. Cleanup belongs only on failure. I'll also drop anti-aliasing to 4 above 6000 pixels and 8 otherwise, down from 8 and 16. At these sizes 16x multisampling is a large cost for little visible gain.

The early exits are the next thing. The missing-camera branch and the out-of-attempts branch both `yield break` without hiding progressPrompt, so I'll hide it before each of them. CreatePDF swallows its own exceptions and returns void, so the coroutine can't tell whether it failed and goes straight on to "Finalizing export...". I'll make it return bool: true after the success log and false at the end of the catch. The caller then hides the prompt and stops when it gets false. There is only one call site, and since CreatePDF is private there are no callers elsewhere to check. The success path of CreatePDF already calls menuManager.ExitExportMode(). The failure path should be checked to see whether it leaves export mode too; I'm not changing that here.

Tests should cover several cases. A forced exception on the first attempt should leave no live render texture, a null targetTexture, and a successful retry. A missing camera should hide the prompt. Running out of attempts should hide the prompt. A throwing CreatePDF should hide the prompt and never report progress 90.